The V10Preview2 operation service adapter breaks once the project references both the V10 API assembly and the V10Preview2 API assembly side by side. Both assemblies expose types under the IxteMex.Api namespace. The adapter names data types such as ICredentials, IOrder, Document, Ride and IRemotableFunc through the global root, so those names become ambiguous and the explicit interface implementations no longer compile or bind. Every partial of the adapter should state exactly which assembly each shared API type comes from, so the two assemblies can be referenced together. Behaviour for plugins must not change.

This partial of OperationServiceInternal is the generated-looking layer of explicit IOperationServiceInternal implementations. Each one reads the trace flag, makes a trace id, checks arguments, takes the shutdown guard, calls a private host method, and, for some, wraps or projects the result. Every API type in these signatures is written as global::IxteMex.Api.Data..., global::IxteMex.Api.RemotingHelpers..., or global::IxteMex.Api.UI.... That only works while a single assembly supplies the IxteMex.Api namespace through the global alias.

Now both the V10 and the V10Preview2 API assemblies have to be referenced, and both carry IxteMex.Api types. Going through global:: is no longer enough to pick one. I will give the references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and declare them at the top of the file. Inside the namespace block I will add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That way the unqualified IOperationServiceInternal and its relatives still resolve to the Preview2 contract. The interface implemented here is declared in the Preview2 assembly, but its members use the V10 data types. So every data type in a signature has to become IxteMexApiV10::IxteMex.Api.Data..., or the explicit implementation will not match the interface member. The same goes for RoutePointVisitInfo, ExternalDataItem, IKitchenOrder, IWaiterTeam, IUser, IProduct, PaymentSplitMode and VatInvoiceOrderItem.

I could lean on using directives and drop the qualification altogether. The other partials already do that for some namespaces, with lines like using IxteMexApiV10::IxteMex.Api.Data.Brd. This file, though, writes fully qualified names everywhere, and the RegisterBuildEInvoiceOrderItemsHandler comment warns that the parameter type and the InvokeRemotable type arguments must agree. Keeping everything qualified, and only swapping global:: for the alias, keeps that symmetry easy to check and leaves the file's style alone. The local types stay as they are. These include global::IxteMex.Api.Extensions.RemotableDisposable, IxteMex.Api.Extensions.DisconnectableMarshalByRefObject, the RemotableCallbackHelper in V10Preview2.Helpers, and the Projector in V10Preview2.Data. They probably live in this project or in a non-aliased reference, since the other partials keep using IxteMex.Api.Extensions unaliased. I still need to confirm that none of them is defined in an aliased assembly.

The generic callbacks are the delicate part. For RegisterCustomRoundingHandler, the before- and after-format document handlers, and the e-invoice handler, the InvokeRemotable type arguments must name exactly the same V10 types as the parameter. Otherwise the adapter would target a different constructed IRemotableFunc. The nested ValueTuple and IReadOnlyCollection wrappers stay under global::System. Only the API element types move to the alias. The local variables that hold returnValue in GetProductByBarcode, TryGetRideByDeliveryOrderId and TryGetWaiterTeamForUser need the same treatment. The Projector's CreateFrom overloads will have to return the V10 types.

The other partials need the same extern alias declarations and using directives, and the same rewrites of their using lists and of qualified names such as Api.Data.Brd.RoutePointVisitInfo. The project file needs the Aliases metadata on both references. I also still need to check whether the code generator behind this file has to emit aliased names, so that regeneration does not undo the fix.

Compilation is the main check. Every explicit member has to bind to the Preview2 interface with V10 data types. A test should load the adapter through IOperationServiceInternal and call a few members: one with credentials, one callback registration that returns a RemotableDisposable, and one projected getter. It should assert that the argument checks, the returned wrappers and the projected values behave as before.